The norm-based financial analysis needs to know whether a household owns cars, watercraft, aircraft, other land vehicles or animals, because these drive liability topics. Today the asset collection records no such yes/no answers, and there is no quick way to ask whether an active asset of a given kind is already recorded. Both should be available and persisted with the case.

The asset collection in this namespace holds a private _liste of assets, each with an Aktiv flag and an ArtVermoegenswert. It can clone itself, but it stores nothing about what the household answered in the analysis interview. The new analysis code evaluates liability-related topics, such as vehicle or animal owner liability. For that it needs the household's Ja/Nein/keine Angabe answer per asset category, and it needs to know whether a matching asset is actually recorded. I am adding five eJaNeinUnbekannt properties: KFZ, Wasserfahrzeuge, Luftfahrzeuge, sonstige Landfahrzeuge and Tiere. Each defaults to keineAngabe, so a missing answer stays distinguishable from Nein. Each carries the XMLParser attribute so it round-trips with the case file.

I am also adding VermoegenswertVorhanden(art). It checks the list for an active entry of that kind, which keeps callers away from the private list and ensures inactive entries are ignored. I still need to check that the clone code above copies these answers, since it sets _fall to null but may not copy new properties. Tests should pin down the default keineAngabe, the XML round-trip, and that an inactive asset of the same kind yields false.